The backup list in the Zenmerio backup admin page leaves the Size and Date columns empty; they should show each backup file's length and last-write time. Sending a backup larger than one upload chunk also goes wrong: instead of arriving as one file, each chunk lands as a separate file on the receiving side, so the sent copy cannot be used. A backup of any size should arrive as one file, byte for byte identical to the source.

The grid binds its size and date columns to "FileSize" and "FileDate". The rows probably expose "FileLength" and "FileLastWriteTime" instead, since those are the names the list should render as data-name attributes. So the cells stay blank. Renaming the two item keys fixes this. The titles still come from Consts.Size and Consts.Date.

The send loop seeks the source stream to uploadedBytes and reads chunkSize at a time. For every chunk it calls Files.Upload with the chunk bytes, which creates a new file each time. That is why a multi-chunk backup arrives as several separate files. Buffering the whole backup and uploading it once would avoid this, but backups can be large, so I keep the chunking. The first chunk still goes through Upload, and I keep its "success" check. The out value r then refers to the created file. For each later chunk I open r with Files.Open in FileMode.Open, seek to uploadedBytes minus the starting offset, and write the bytes read. I record the starting offset in first because uploadedBytes may not begin at zero. Each opened stream is scoped to its block, so it is disposed before the next read. I still need to check that Files.Open accepts the value Upload returns in r. An empty source never enters the loop, which is the same as today.

The test writes a 2621440-byte random backup under files/backup. It then checks that the list shows FileLength with that value and a non-empty FileLastWriteTime. After sending, exactly one new file must appear in the backup folder, with identical bytes. That file size should span three pieces.